On a new opportunity, after the client is picked, the values the user has typed or picked can be lost. Volume, client type, weight, project, sale type and product type can fall back to their defaults once the user opens Comments and comes back to the form. The saved opportunity then carries the wrong data to the server and to sales work. Choices made on the form should last across trips to other screens. The client should be loaded once, when it is picked, and not again each time the form reappears.

The client picker goes back to the opportunity form with GoToAsync on "..?ItemId=…" and escapes the JSON with Uri.EscapeDataString. That makes ItemId a Shell query. The ItemId setter passes the value to SetClientId, and the view model later sets ItemId to null, which only calls SetClientId(null) and does nothing. Shell probably keeps the query on the page and applies it again whenever the form shows. The code's own note says it runs for every non-null query, including paths that have just popped the page. So coming back from the Comments screen probably reruns SetClientId with the same client, and that resets the user's choices to the defaults.

One fix would be to make SetClientId ignore a client it has already loaded. That leaves Shell still replaying the query, and a user who really picks the same client again could not reload it. I would rather stop Shell from keeping the value at all. Passing the picked client as a navigation parameter dictionary keyed by nameof(NewItemViewModel.ItemId) does that. Shell delivers it once and does not keep it, so the setter runs only when a client is picked. After that, Uri and the System using are no longer needed in the picker. The comments on ItemId and on the null assignment should say that the value is a parameter, not a query.

The existing save test only checks default values, so it would not catch this. It should type a volume, sale type and product type, and pick client type, weight and project. Only then should it go through Comments twice and save. It should check that the server row holds exactly those values, and that both comments and the synced flag still come through.